The StationTests UI test that drives the "Browse For Folder" dialog is flaky. It clicks OK once Rock is selected and counts that as done, but the click may not take effect, leaving the folder box unset. The test should keep trying until the window's folder field actually shows the Rock path under music.

Right now the `chosen` predicate finds the open "Browse For Folder" dialog's TreeView, and when the selected node is Rock it performs a click on OK and immediately returns true. The polling loop then stops, trusting that the click closed the dialog and that the dialog's end wrote the path into the "folder" TextBox. If that click lands before the dialog is ready to act on it, nothing happens. The loop has already exited, so the later assertions see an empty or stale folder. Treating "Rock is selected" as success is the wrong signal. The real outcome is the folder text.

So I make the first check inside `window.Get` compare `window.Field<TextBox>("folder").Text` with `Path.Combine(music, "Rock")` and return true only on a match. Otherwise the predicate either presses OK again when Rock is selected, or expands and moves toward Rock as before, and in both cases returns false. Repeated OK clicks are harmless. Once the dialog closes, `folders` is null and we return false until the text is set. The existing bound of 100 waits of 200 ms still limits the loop, and the comment should say that OK is pressed until the folder is set.